The player speed query no longer fills in its second flag, whether sprint speed is wanted, by default, so every caller must say it. The goal-kick setup still passes one argument. It must build again, and the keeper's set-piece walk must not start sprinting.

When a goal kick starts, the code teleports the thrower to m_vGoalkeeperPosition, stops him, and makes him look at the ball. It then calls goToAndWait toward that same spot at GetSpeed(true), which relies on a default for the sprint flag. PlayerMotion already calls GetSpeed with a sprint flag second, and I'm making callers across the project spell out such flags instead of relying on defaults. The free kick, the intro walk and getValidBoundsForBall get the same treatment.

I pass false for the sprint flag. That is probably the old default, but I still need to check it, because the goal is to change nothing in how the keeper moves. I keep the first argument as true and don't reinterpret it. I pass the flag by position rather than by name to match the other callers. The target is where the keeper already stands, so PlayerGoTo's 0.2 distance check should make the walk end almost at once, and the speed barely matters here. A test should check that the goal-kick state builds and the keeper settles into idle at his spot.